On the universe map, a planet stat that is zero shows up blank. A planet with no shield reads just " Points." instead of "0 Points.", and the same happens for atmosphere, towers, spaceships and army. Zero should appear as "0", with thousands grouping kept for large values. The enemy group labels on the war screen should also read cleanly.

The planet panel formats atmosfera, escudo, torresDefensa, spaceships and army with the custom format "#,#". In .NET, '#' is an optional digit placeholder, so a value of zero formats to an empty string. The label then loses its number entirely. Changing the pattern to "#,0" keeps the group separator for large numbers and forces at least one digit, so zero prints as "0". I'm not switching these to Utils.representarNumero, which the war screen uses. Judging by outputs like "0.00 / 10", it probably adds decimals, and those don't suit whole counts like towers or ships. The puntosDefensa* values are concatenated without a format string, so they stay as they are. The separator character still depends on the current culture.

Alongside this, War builds txtNaves, txtTorres and txtArmy as "armor HP) n / nMax". That string is mangled. I'll reorder it to "n / nMax (armor HP)". Tests should assert that mapa.txtEscudo.text is "0 Points." for a planet whose shield is zero, and that the war tower label follows the new order, for example "4.57 / 5 (45.72 HP)".